In the main window code, a few event handlers and their matching delegate name the controller parameter with the single letter `l`. That is hard to read and easy to confuse with the digit 1. A setup comment also mixes Chinese characters into otherwise English comments. These spots should read consistently with normal .NET event-handler conventions and in a single language, so the file is easier to follow. Behaviour must not change.

`ApplicationControllerTrackListClearedEvent`, its delegate `ApplicationControllerTrackListClearedEventCallback`, and `ApplicationControllerAppLoadEvent` each take an `ApplicationLogic` argument named `l`. That argument is the object raising the event. The cleared-list handler marshals itself back onto the UI thread by calling `Invoke` with a new callback and passing `l` and `type` through. I want to rename the parameter to `sender`, which is what .NET readers expect for the raising object. It is also far less ambiguous than a lone `l`. I'm keeping the signatures and only renaming, rather than switching to `object sender, EventArgs e`. That switch would ripple into the controller's event declarations and their subscribers, which is more than this cleanup calls for. The comment above `InitializeComponent()` currently mixes English and Chinese, so I'll make it read "setup components" in English.

In the cleared-list handler, the rename has to cover both the parameter declaration and the argument passed into `Invoke`. If I miss the second one, it won't compile. I'll rename the delegate's parameter too, so the names match, although delegate parameter names don't affect binding. Parameter names are only visible to callers that use named arguments. I should check whether any caller passes `l:` by name. That seems unlikely, since these are event handlers. No behaviour changes, so nothing new needs testing beyond a successful build and the splash screen and track-list clearing behaving as before.